The Off/On radio buttons in the signal generator's enabled view stay clickable when the generator is unavailable, and they do not follow later changes in availability. They should be greyed out whenever the view model reports it is not available. Users should not be able to toggle an unavailable generator.

Right now SignalGeneratorEnabledView builds radiobuttongroup, registers it in Disposables, and creates the Off and On buttons. Nothing ties the group's Sensitive state to ViewModel.IsAvailable. The buttons therefore keep whatever sensitivity they started with, and availability changes never reach them. The codebase already binds widget properties to view-model properties with AttachPropertyUp. That binding returns a disposable, so I'll add one that drives radiobuttongroup.Sensitive from ViewModel.IsAvailable and put it in Disposables next to the group. That way it is released with the view, just like the group's own subscriptions. Setting Sensitive once at construction would repeat the same problem the switch button in the basic tab has. That button is getting the same kind of binding for ChangeTypeEnabled.

I'm binding on the group rather than on each button, because one binding should cover both buttons. I still need to confirm that sensitivity on the group actually greys its children. A test should flip IsAvailable both ways after construction and check that the group's Sensitive follows each time. It should also check that disposing the view stops the updates.